The sync code that talks to the remote app's Data API hard-codes the app's base address and a bearer token in every request. This covers the chart-of-accounts delete, the product lookup and the client-address lookup. Moving to another app instance, or rotating the token, means editing source and rebuilding, and the secret sits in the code. The address and token should come from the application's configuration so they can change without code edits. The requests must otherwise behave exactly as they do now: same paths, same constraints, same version-test switching.

Three calls in this part of Sinc build their URLs from a literal base address. The first is a RestSharp DELETE on plano_de_contas, using the _id of the first result from ConsultaPlanoDeContas_PorCConta_e_EMPRESA. The second is an HttpClient GET on produto, constrained by codigo and empresa. The third is an HttpClient GET on enderecos_cliente, constrained by clocal and empresa. Each one concatenates the literal base, then verTeste, then the "api/1.1/obj/..." path. Each one sends a literal "Bearer ..." Authorization header. The delete also passes the same literal base to RestClientOptions, with MaxTimeout -1.

The cause is simple: the base address and token are constants scattered through the code. I'll read both from My.Settings. Url_app replaces the base in the RestClientOptions constructor and in all three request URLs. The header becomes "Bearer " & My.Settings.ApiToken2. The same pattern applies in the sibling Sinc files, which talk to other apps. Those get their own URL settings (Url_app_gestao, Url_app_erp_cloud, Url_app_erp_sync, Url_app_backend), and they use either ApiToken or ApiToken2. So I need to be sure this app really pairs with ApiToken2 and not ApiToken.

The code suggests two alternatives. One is to pass only a relative resource to RestRequest, since the options already carry the base. The other is to fold everything into one shared request helper. I'm avoiding both for now. The RestRequest calls already pass absolute URLs, and the HttpClient calls have no base at all. Changing how URLs resolve, or merging the RestSharp and HttpClient paths, would risk behaviour beyond a plain substitution. Keeping each call's shape and swapping only the literals keeps the change mechanical and easy to review.

The main edge case is the trailing slash. The literal base ends in "/" and is followed directly by verTeste and then "api/...", so the Url_app value must keep that slash. Otherwise the host and path run together. Some sibling files insert "/api" after the version segment, so their settings have the same constraint but their paths differ. I shouldn't normalise them all the same way. An empty or malformed setting will probably make RestClientOptions or the request constructor throw. In the delete, the catch logs and no delete goes out. For the two GETs I still need to check how a failure is handled by their callers. The token setting has to hold the bare token, because "Bearer " is now prefixed in code. Both settings need entries in the project's settings file with values for the deployed environment, or the app ships with blanks.

A test should pin down a few things. With Url_app set to the old base and verTeste empty or set, each of the three URLs should come out character for character as before. The Authorization header should be exactly "Bearer " followed by the ApiToken2 value, with one space. The produto and enderecos_cliente constraint JSON should be unchanged. A settings value without a trailing slash should be caught, either by a check or by a test that documents the expected format.